When a C++ expression has a word after an operator, the converter treats it as needing a numeric cast whenever that word is any known variable, type name or type alias. The resulting C# gets casts in front of plain ints and other values that need none. Only enum values and enum-typed variables should get the cast, because C# does not turn those into numbers implicitly.

Right now Copyright_LorriVik_g1821 returns true if Copyright_LorriVik_g1826 finds the word, if Copyright_LorriVik_g1756 resolves it as a type, or if IsTypeAlias matches. Its summary only says "registered variable or type name". Callers use it to decide on a cast to the numeric type, so the test is far too broad. I'll narrow it to the two cases C# actually rejects. The first is a member that Copyright_LorriVik_g1826 returns with _g1519 set, which is probably the enum-value flag. I also require that wrongCaseForPrimitive is false, so a mis-cased primitive name doesn't count. The second is a word whose type, looked up through _g1770(word, false), is non-empty and passes _g1769, which probably means it is an enum. I prefer this to patching each caller, because the predicate's job is exactly "needs a cast", and its summary should say so.

The empty-word guard stays. Type names and aliases no longer qualify at all, so I should look over the callers to confirm none depended on that. The private ContainsWord helper looks like dead code, since the whole-word search now lives in Identifiers.IndexOfWholeWord. I'll check that nothing still calls it, then drop it. Tests should check three things: an int variable after an operator gets no cast, while both an enum member and an enum-typed variable still do.